On every start, the platform sign-in callback logs in to the game server a second time, even when the session kept from the last run already belongs to that account. A redundant login fetches the game data again, and data arriving from more than one login can replace state the player already had. Starting with a kept, matching session should reuse it and go on as if the login had just finished. A real login should happen only when no suitable session exists.

Right now PlatformLoginCallback always calls ThisObvador.Instance.Login, with the Google provider when signed in and Device otherwise. It ignores whether the Obvador already holds a logged-in user. The AppInstallInformer start also used to log in on its own whenever IsLoggedIn was false, so a start could trigger two logins. I'm dropping that informer login. The callback itself should reuse the kept session when the Obvador is logged in and either the platform sign-in failed or LoggedInUser.providerIds.google matches Social.localUser.id. In that case it waits for the game data through DoWhenGotGameData and then runs OnBackEndLogin, so the follow-up path stays the same as after a login. A mismatched Google account still logs in again, and failure still shows the reset message.

Timing is the catch. The Obvador loads its kept session right after the GameManager that signs in, so checking IsLoggedIn immediately would probably see nothing yet. That is why I defer the check with WaitFrameAndDo instead of checking inline. Tests should pin down that a relaunch with a matching session makes no new Google login and keeps the same user id. They should also show that signing out and back in still ends logged in as the same user.